The device model does not build. DatasetParameterContainer is spread over many source files, but some of those files declare it as a plain class instead of a partial one. Several members, most of all STD_LockingState_1, are also declared in more than one file. The goal is one consistent partial class in which every field and helper is declared exactly once. Field names must not change, because dependency lists refer to them by name.

In this file DatasetParameterContainer is declared as a non-partial class, and so is at least one other file. The compiler therefore sees conflicting type definitions. The files that are already partial then add the same members again. STD_LockingState_1 is redeclared in nearly every piece. TIC_Value_2 and TIC_Value_3 exist both here and in a file that keeps them. The MDI_ModuleAvailable_* flags, the STD_* access fields and several SU_* unit selectors are duplicated too. The private static _String_UpDownloadDatasetParameter is probably defined in another part as well.

My fix is to mark each declaration partial and keep a single copy of every member, deleting the rest. I am not renaming or splitting anything, because the dependency and refresh lists match field names as strings, and a rename would silently break those links. The doc comment about shared dataset IDs in this file still needs a look, since the field it describes may now live elsewhere. I also have to confirm that each removed name, above all STD_LockingState_1, is still declared in exactly one remaining part, including the parts I have not edited. A test should check that the project compiles. It should also use reflection to check that every name in a dependency list resolves to exactly one field on the container.